Several places in the studio shortcut code decide whether a save or delete succeeded by casting `SqlResult.ResultType` to an integer and comparing it with the literal 200. This shows up in setting-page deletion, setting-page saving, setting-page-item deletion and setting-page-item saving. The bare number hides what is being checked, and it ties these call sites to a numeric value instead of the named success result. These checks should compare against the success result by name, so the intent is readable and stays correct if the underlying value ever changes. Behaviour should stay exactly as it is today.

Right now each of the four handlers casts the result type to int and tests `== 200` or `!= 200`. For the two deletes through `Application.Query.ProDelete` (SettingPages and SettingPageItems), a match shows the OK "deleted" notice and anything else shows the "deleting error" warning. For the two saves (`ProgramSettingPageHandler.Save` and `ProgramSettingPageItemHandler.Save`), a mismatch returns an error notice with `Result.Note`, and a match falls through to the `ResultId <= 0` check. The logic is correct. The trouble is the magic number 200, which only means something if you already know it maps to success.

The fix is to compare the enum value directly against `ResultType.Success`. I could add a helper such as an `IsSuccess` property on `SqlResult`, but a direct enum comparison is the smallest step that reads clearly. It also matches what I'm doing in the parallel spots in DataWizard and StudioDataModel, so the codebase ends up with one idiom instead of two. The replacement only keeps behaviour if `ResultType.Success` really has the value 200. I need to confirm that in the enum definition before relying on it. If it's a different member, or if several members share 200, the semantics would shift. Each comparison also has to keep its direction: equality in the delete branches and inequality in the save branches. Flipping one would swap the success and error notices.

Nothing else in this file needs to change; the notices, dialog closing and page reload stay as they are. I should search the project for any other `(int)...ResultType == 200` or `!= 200` uses so the cleanup is complete. A test should pin down that a `SqlResult` carrying the success type produces the OK/deleted path for deletes and passes the save guard, and that any other result type still produces the warning or error notice, including the note text on save failures.